When a stored procedure call fails in the data-object layer, the database connection that was opened for it is never released. An exception from setting parameters or from executing the procedure skips the line that closes the connection, so each failed call leaves a connection open. Under repeated failures this can drain the connection pool and stall the whole application. I want every procedure call, both the non-query ones and the one that returns a recordset, to let go of its connection on failure while working exactly as now when it succeeds.

Both non-query helpers get a command from RequestSPCommand, fill its parameters through Caller.SetParameters, and call ExecuteNonQuery. The first one then, if NewID is still 0, scans the non-input parameters for a positive int whose name contains "id" and stores it in NewID. Per the existing comment, the connection is opened in RequestConnection and is not disposed along with the command. So the explicit Command.Connection.Close() at the end is the only thing that frees it. That call is plain sequential code, so any exception from SetParameters, from ExecuteNonQuery or from the ID scan bypasses it. The using block disposes the command, but the connection stays open.

For the non-query helpers I will wrap the body in try/finally and close the connection in the finally. The NewID scan moves inside the try unchanged. I could wrap the connection in its own using, but the command owns the connection reference, and both helpers already close it after use. A finally keeps that pattern, and closing is enough to return the connection to the pool. I will use a null-conditional close, because if the failure happens before a connection is attached, a plain Close would throw a NullReferenceException from inside the finally and hide the real error.

ExecuteRecordsetProcedure is different. On success the caller receives the SqlDataReader, which still needs the connection, so it must not be closed unconditionally. The release is needed only on the failure path. The method already has a catch that swallows the exception and returns null as Result, so that catch is where the cleanup goes. The local Command is only declared, so I will initialise it to null before the catch can reference it. In the catch I dispose Command.Connection, if there is one, and then the command. If RequestSPCommand itself throws, Command is still null and there is nothing to clean up. I still need to check how the success path hands the connection's lifetime to the reader, probably through a close-connection behaviour. This change leaves that path alone.

Tests should force a failure in SetParameters and in execution for each non-query helper, and check that the connection ends up closed and the original exception still reaches the caller. For the non-query helper with the ID scan, a successful call should still set NewID from the first matching output parameter. For the recordset method, a failing call should return null with its connection disposed. A successful call should return a reader that can still be read.